The course editor has several small but visible bugs. After a course is loaded or imported, or after a new course is started, the selected rail camera index keeps its old value, so it can point past the end of the new camera list. A respawned marble keeps its old momentum instead of starting from rest. The save routine reports success even when the save fails. Several Android Java handles are never released. The editor should behave correctly in each of these cases, and the game screen should do the same where it has the same code.

Today `rail_cam` is replaced wholesale in three places: in initialization, where it is rebuilt with a single `RailCamera`, in slot load, and in `import_callback`, where it becomes `course.rail_cam_list`. In none of them is `rail_cam_current` touched, so the index left over from the previous course survives. If the old course had more cameras than the new one, any later index into `rail_cam` can fail or edit the wrong camera. I will reset it to 0 in all three places. Zero is always valid after initialization because one camera is added there. For loaded courses I am assuming `rail_cam_list` is never empty, but I should check that.

`ball_reborn` moves the marble back to its restart or elevator position, but its `Rigidbody` velocity is not touched, so it can shoot off from the spawn point. I will zero the velocity at the start of `ball_reborn`, and do the same in the game screen's copy. The save method already computes `result` but ends with `return true`, so a failed save still looks successful and callers never see the failure. It should return `result`.

On the Android side, the share path disposes `intent` and `activity` but leaves `unityPlayer` alive. The import launcher creates `unityPlayer`, `activity` and `serviceClass` and disposes none of them. I will dispose each after its last use, after `CallStatic` returns. The callback arrives later by name through "Script" and "import_callback", so the callback itself does not need these handles. The game file gets the same disposals. Tests should check that a respawned marble has zero velocity, that the camera index is 0 after a load, and that a failed save returns false.